The GNSS commands for storing and deleting processing results no longer fit the current workspace and operations API. They still use the old environment lookup, the old result-parameter handling and catalog execution, so the file is out of step with the other GNSS commands. The commands should behave as before. Deleting results must stay one undoable step recorded in the catalog history, and must be refused when the project is read-only. The store command's "can execute" check should still only validate its parameter.

`CanStoreGNSSProcessingResult` gets the `LicenseMonitor` through `Sprout.Environment.Get<>()` and passes a plain `true` as the third argument of `TryHandleGNSSProcessingResultParameters`. The store command next to it already passes a callback that receives a result and its positions, and adds an operation for each one. I'll use `LicenseMonitor.Instance`, as the other GNSS commands do. In the can-execute path I'll pass an empty `(result, positions) => { }` callback. That keeps it a pure validation: both feature branches check the parameter with `true` as the second argument and build nothing.

The delete handler now bails out on `documentContext.Catalog.IsReadOnly`. It collects `DeleteDomainObjectCompletelyOperation` instances and runs them through `documentContext.Catalog.Catalog.Execute`. The related GNSS code records its work with `Catalog.History.Do` and builds operations through `Operation.Factory`. So I'll create each deletion with `NewDeleteOperation` and wrap them in `NewSingleOrCompositeOperation`. The whole delete then goes into history as one step, and a single undo reverts it.

For read-only, I'll cast `documentContext.Perspective` to `ProjectPerspective` and ask `MetadataProviderExtensions.IsReadOnly` about its catalog's `ProjectReference`. One edge case needs care. If the perspective is not a project perspective, or it has no project reference, the new check does not stop the delete. The old catalog flag would have, when it was set. I need to confirm this matches how read-only is meant to be judged now. Tests should cover three things: a read-only project leaves history untouched; deleting several results gives one undoable entry; and the can-execute check adds no operations.